The test suites each answer the program's dialogs their own way. One approach is PanelSupport's shared answering timer, which the tests have to reach into by reflection to pause. There are also three near-identical private classes that answer message boxes and read their text through a private field. They step on each other, only handle message boxes, and the titles a test checks come from a global list that outlives the test. I want a single way to answer every modal dialog a test triggers, with the titles and texts scoped to that test, used the same way across all the suites.

Right now the MediMinder2 tests call PanelSupport.AnswerDialogs in the constructor, which probably starts PanelSupport's static answering timer. They check PanelSupport.DialogTitles for the titles seen. Where a test also needs the message text, a nested MessageTexts class pulls the private tmrDialogs field out of PanelSupport by reflection and stops that timer. It then runs its own 50 ms timer, finds boxes through the undocumented msgbox_text field, clicks OK, and restarts PanelSupport's timer when it is disposed. MedicalAlarmV4Tests and MediMinderTests each carry a private Dialogs class that does nearly the same thing: one hooks Application.Idle and the other runs a 20 ms timer. So there are three copies of the same idea, and each depends on reflection into another class's private state.

The root problem is that several answerers can be alive at once with no agreement about who owns a dialog. If PanelSupport's timer clicks a box first, its text is lost. The DialogTitles list is global, so which titles a test sees depends on what ran before it. None of these answerers handles file dialogs or the program's own modal forms either.

A shared Dialogs class now lives next to the TestSupport module, in the same file, and is public. It keeps a stack of live instances, and only the innermost one answers, through one shared timer. Each instance records the titles and texts it answered and can be given queued answers or a button text. I'll use it everywhere instead of patching the reflection hacks or making PanelSupport's timer pausable: ownership becomes explicit and nesting gets simple rules. This file's MessageTexts class goes away, and so do the two private Dialogs classes in the other suites. MedicalAlarmV4Tests' OnPanel creates a Dialogs next to the PanelSupport and hands it to the test delegate, whose signature therefore grows a second parameter.

In this file, the constructor keeps a Dialogs of its own in a field as a background answerer for anything a test does not catch, and Dispose disposes it after CloseMain. That order matters, since closing the main form may itself raise a dialog. Each check then wraps its whole body in its own Using Messages As New Dialogs and asserts on Messages.Titles instead of PanelSupport.DialogTitles. The inner instance is innermost, so it owns every dialog raised during the check and the outer field instance stays quiet. In CheckEditsAreKept the scope used to cover only EditAll, and the titles check sat outside it. Now the Using spans ShowPages through ReopenPages, so a dialog during reopening counts against the test instead of slipping past. CheckSendThenReceiveOptionsBringsEveryValueBack stacks Messages before Panel in a single Using, so the answerer exists before the panel starts. BadValueMessages just switches its type and keeps reading Texts.

There are edge cases to watch. The shared timer is a Windows Forms timer, so it ticks on the thread that started it, which is the test thread, and the tests keep pumping messages through ShowDialog and DoEvents. The Dialogs texts come from the message box's message or from the form's control texts, so BadValueMessages' expected strings should still match for plain message boxes, but I need to confirm that. Every use of PanelSupport.AnswerDialogs and DialogTitles elsewhere needs a look, because the static timer may still be running in other suites and would compete with Dialogs.

The tests should pin down the exact title sequences: {"Set to Default Values"} after btnDefault, {"Synchronise Options....", "Set to Default Values"} after the send and receive round trip, and no titles at all for opening pages, editing and playing a melody. Those counts only mean anything now that each test owns its own record.